Two things go wrong in the hex game. While the Escape quit window is open, the game timer stops but the move keys still move the pieces. Separately, asking whether a piece is stuck can leave that piece's current tile changed. Pieces should stay put while the window is open, and the stuck check should leave the board untouched.

GameMaster.Update returns early only when GameIsOver is true. Input keeps moving pieces while QuitWindow.ScreenOn is set, even though that flag already stops the timer. The simplest fix is to treat ScreenOn like GameIsOver in that same early return. That keeps the pause in the one place that already owns the check, instead of guarding each key handler. The quit window's summary should then say it stops the pieces too.

The second problem is in Player.CheckCanMove(Vector3). It forwards to the overload that has an out parameter and throws that value away. That overload probably sets currentHex2 as a side effect, so CheckIsNotStuck, which probes the neighbours, can leave the piece pointing at a tile it never moved to. I will take the previous hex from the out parameter and put it back, so the one-argument form becomes a pure probe.

The tests need to pin down three things. After Escape, tapping A and D leaves both pieces on tiles 0 and 33. CheckIsNotStuck returns true at the start and leaves player1 on tile 0. When the corner is blocked by the opponent on tile 5 and its conquered tiles 2 and 6, it returns false and still leaves the tile unchanged.